Security actions on a permission can only be changed by editing the permission's action list directly and then saving the whole permission. Callers need a dedicated entry point on the security runtime to list, add, update and delete a permission's actions. Each action should keep its own identity.

Today the runtime constructor wires up Users, Groups, PermissionSets, EventLogs, MFA and the identity-server managers, but nothing covers actions. A test that wants a restricted screen has to add a VGSecurityAction to f.Restricted.Actions and call Permissions.UpdatePermission. That works on the caller's copy of the permission, not on the stored one, and it gives the action no identity to update or delete it by later. I am adding a manager class in the Action namespace. It works against the stored permission looked up by id, gives each added action its own copy with a fresh id, and saves the storage. VGSecurityAction also gains an Id, and VGGrantedAction now reads its id from the action.

In this file I only need to construct the manager in the constructor, next to EventLogs, and expose it as an Actions property with a private setter. I am following the same pattern as the other managers rather than putting action methods on the permission manager.

The permission test should switch to Runtime.Actions.AddActionToPermission. It should still show usersMenuItem hidden after authentication with only the Administrator role loaded.